The Revit export settings can be read from the sticky settings store but cannot be written back. Whatever the user picks in the export dialog therefore can't be persisted from this class, and it can't be round-tripped in tests. That covers tessellation, point cloud limits, which views to export, parameter options, linked files, low memory mode and the rest. The import settings can already be saved. Export settings should be saveable the same way, so that values survive to the next session and reading them back gives what was stored. The class should also clearly build on the shared application settings base.

Today ExportSettings has SetFromRegistry, which just calls HelperSet. As its role suggests, HelperSet pulls each value out of the sticky settings through TalrinixLibInterface. Nothing goes the other way. Any code that wants to persist the user's choices has to poke the sticky settings variable by variable. A test that checks read-after-write has no single call to make either. The import side already has a SetToRegistry, so export is the odd one out.

The fix is a SetToRegistry method that is the inverse of HelperSet. It writes one sticky variable per property using the setter that matches its type. The boolean setter covers IncludeHidden, OriginalGeometry, TessellateCustom, PointCloudsExportAll, the parameter and link flags, LowMemoryMode and AutoCompact. The integer setter covers TessellateDetail, both cache sizes, RevitThreadCount and PointCloudsMaximumPointCount. PointCloudsPointAverageDistance goes through the double setter, and ExportViewName through the text setter. Two mappings need care. ExportViews is an enum, so I cast it to int, which matches how it would be read back as an integer. The ForceFineDetail property maps to the ForceFineDetailLevel registry variable, whose name differs from the property's. I have to use the exact eRegistryVariable that HelperSet reads, or the round trip silently breaks. Before relying on it, I still need to check HelperSet variable by variable against this list.

I keep writing and reading symmetric in one class rather than adding a generic reflection-based saver. The variables have heterogeneous types and at least one name mismatch. Explicit calls are easier to audit against HelperSet and match the existing import-side style. I write values raw and do not clamp on write. Range checking belongs on the read side: a stored TessellateDetail of 150 should come back as 100, and a point count of 5000000 as 999999. Clamping on read protects against values written by anything, not just this method.

I also qualify the base class as PririRia.AppSettings. The file lives in the DalsaLia namespace, and AppSettings (with eExportViews) sits in PririRia, where the shared utilities now live. The unqualified name could resolve wrongly or ambiguously. Being explicit pins the intended base. The tests refer to the enum as PririRia.AppSettings.eExportViews, which only works if that base is the one in use.

Callers that save dialog choices should now call SetToRegistry; those call sites still need a look. GetRevitTessellateDetail must turn a custom TessellateDetail of 75 into 0.75, and return -1.0 after SetDefaults, when custom tessellation is off.

The tests should pin down the full cycle. First, set a mix of types on one instance: TessellateCustom and TessellateDetail, ExportViews as specified, ExportViewName "Level 1", PointCloudsPointAverageDistance 0.5, and ExportInstanceParameters false. Then call SetToRegistry and read into a fresh instance, asserting each value comes back, including 0.75 from GetRevitTessellateDetail. Next, SetDefaults should restore defaults: custom off, detail -1.0, views none, instance parameters true. A separate test writes out-of-range integers straight into the store and checks they are clamped when read. The import settings get the matching round trip too.